The tax written-down allowance logic is tied to one concrete screen. Its initialize, save, retrieve, validate and row-check routines, and the private helpers behind them, accept only a Trx_TaxWrittenDown form. So the class cannot be driven by any other form object, and it cannot be compiled apart from that form. The sibling allowance and lease classes are being loosened the same way. The wanted outcome is that any form object exposing the expected controls can be handed to these routines, with unchanged behaviour, unchanged audit-trail entries, and unchanged figures.

Today every entry point in clsTaxWrittenDown except gf_DeleteRecord takes its form as ByRef inForm As Trx_TaxWrittenDown. That covers gf_IntializeForm, gf_SaveRecord, gf_RetrieveRecord, gf_Validate and gf_CheckRow. The private helpers RetrieveBF, RetrieveSum, InitializeBFValue, CalculateGrandTotal and retrieveNextPeriod take the same type. Inside, they reach straight into controls such as txtBFQualiAdditions, txtQualiDisposal and txtTotQualiAdditions, and they read inForm.Name for the audit trail. Because of that static type, this class only compiles next to that exact form class, and no other caller can reuse it.

What I want is for the class to depend on the shape of the form, not its type. The least invasive way is to type every one of these parameters As Object and let member access bind late. The bodies already use plain member syntax like inform.txtBFQualiAdditions.Text, so they read the same under late binding. I could introduce an interface listing every text box the class touches, but that list is long, and the form would have to implement it. The sibling classes clsReinvestmentAllowance, clsFinanceLeaseCreditor and clsCapitalAllowanceSum are moving to As Object. Matching them keeps the pattern uniform across the allowance classes. Late binding only works with Option Strict Off for this file, which I still need to confirm at project or file level.

There is a second spot to handle. gf_DeleteRecord and gf_SaveRecord both call gf_AuditTrialInsert with a run of omitted arguments between the form name and the year. I will pass an explicit empty string in each of those nine slots. One reason is to take the optional-argument defaults out of play. Another is that, once inForm is Object, the call in gf_SaveRecord already mixes a late-bound value (inForm.Name) with Object-typed ones (prmYear.Value, prmMonth.Value). The catch is that "" is only equivalent if the declared defaults of those nine parameters are "". I need to look at gf_AuditTrialInsert's signature before relying on this. If a default is Nothing or something else, the audit rows would change, and that must not happen.

Edge cases come from losing compile-time checking. A misspelled control name, or a form lacking one of the text boxes, now fails only at run time with a missing-member exception. The existing Try blocks will catch that, but they may surface it differently than a build error would. Arithmetic in CalculateGrandTotal goes through IsDBNumberNull on .Text values and assigns back to .Text. Under late binding, the implicit conversions should behave as before, but I'll keep an eye on that. I also need to check that these Overloads members do not become ambiguous with any other overload in the class or its base that also takes an Object form.

Callers need a look too. Any call site that passed a Trx_TaxWrittenDown into these ByRef parameters should still compile, since a form widens to Object. However, ByRef with a widened type means VB copies back into the caller's variable. That is harmless here because nothing reassigns inForm, but I'll confirm no routine does. The sibling classes get the same treatment so the set stays consistent.

A test should drive the real form through initialize, retrieve for a fiscal month, save and delete. It should confirm that the displayed brought-forward, current and total figures match the prior results. It should also confirm that the audit trail rows written for save and delete carry the same field values as before, particularly the nine fields now passed as empty strings. One negative check, passing an object missing a control, should show the failure is reported rather than silently ignored.